The helpers that check whether a UI object is active and read a label's text exist twice. One copy lives in the test helper class `Game`. The other is a private copy in the console driver `Program`. The two copies already have to be kept identical by hand, and any change to how "shown" or "label text" is decided has to be made in both places. I want one shared definition that the tests and the console driver both use, so they always agree on what they observe. This matters because the driver's printed output and the tests' assertions describe the same scenes.

Right now `Game` exposes `Shown(name)`, which returns `NGUITools.GetActive(GameObject.Find(name))`. It also exposes `Label(name)`, which returns the `UILabel` text of the found object. `Program` declares private static copies with exactly the same bodies. The level, result-screen and main-menu tests call `Game.Shown` and `Game.Label`, and `Program.Main` calls its own private copies. Nothing is broken today. The problem is the duplication: the driver and the tests are two separate observers of the same scenes, and they only agree because someone copied the code.

Both callers already depend on `Scenes`. `Program` calls `Scenes.Register()` and `Scenes.PlayUntil`, and the result-screen tests also call `Scenes.PlayUntil`. `Game` is the test-only helper with `New`, `Load` and `Click`. Those are about driving a test. `Shown` and `Label` are about inspecting a loaded scene, so they fit with `Scenes`, which both the driver and the tests use. I'll put the single definitions on `Scenes` as public statics named `Shown` and `Label`. I could have had `Program` call `Game.Shown` instead, but `Game` reads as a test fixture, and making the console driver depend on it feels wrong. It would probably also tie the driver to code it has no other need for.

The bodies should stay exactly as they are. I won't add null handling for a missing object. `Label` on a name that isn't found will throw, as it does now. `Shown` passes whatever `GameObject.Find` returns straight to `NGUITools.GetActive`, the same as before. Keeping that behaviour means the move can't change any assertion's outcome. That includes the checks that expect hidden panels, such as `GamePausePanel` before a pause, and the combined `||` and `&&` checks over `leftbutton`, `jumpbutton` and `Resumepanel`.

What has to change: add the two methods to `Scenes`, and delete them from both `Game` and `Program`. Then rewrite every call site to use `Scenes.Shown` and `Scenes.Label`. In this test file those calls are in the demo-load test, the shield and score test, the pause-and-resume test, the escape-key test and the level4 test. The result-screen and main-menu tests need the same rewrite, and so does the whole of `Program.Main`, including the lambda passed to `PlayUntil` that compares `ScoreLabel`. `Game.Click` stays where it is, since clicking is a test-driving action. I should search for any other remaining `Game.Shown` or `Game.Label` uses, because removing them from `Game` will break compilation anywhere I miss one. That is useful, since the compiler will point at each one.

No new test is needed, because this is a pure move. The existing suites already pin the behaviour. The fresh demo load must still show `Resumepanel` and hide `GamePausePanel`. The pause flow must still freeze `TimeLabel` at "03:40" and move on to "03:36" after resuming. `ScoreLabel` must still read "700" once the shield is gone. If all of these pass unchanged, and the console driver prints the same lines, the shared definition is equivalent to both old copies.